Dragging in the speaker diagram goes wrong. If the left button is held and the mouse moves anywhere on the diagram, the last-hovered speaker's delay changes, even when the pointer is no longer over that speaker. A drag should start only when the button is held over the speaker itself. The same fix is needed in every diagram view.

In the mouse-move handler, the branch that starts a drag checks only two things: that drag.chan is above -1 and that the left button is pressed. drag.chan is set by hover, and nothing shown clears it when the pointer leaves the speaker. So once a speaker has been hovered, pressing on empty diagram space and moving grabs that channel. It sets the hand cursor, records drag.X and the starting delay, and later moves change that speaker's delay. I could try to reset drag.chan on mouse leave, but that would mean reworking the hover handling. Instead I'll also require speaker[drag.chan].IsMouseDirectlyOver in the same condition, which keeps the rest of the logic unchanged.

The other diagram views copy this handler, so each gets the same guard. One comment there also says a drag always moves the last hovered channel, so it needs rewording. IsMouseDirectlyOver is probably false if a child element of the speaker is under the pointer, which is worth checking. A test should show that pressing and moving off the speaker leaves the delay unchanged, while pressing and moving on the speaker starts a drag.